The wireless helper in the VoiceConf code has three faults. Its interface-state constants give "authenticating" the same value as "discovering", so callers cannot tell the two states apart. `initWLan` reports success even when the native open call fails, which leaves callers holding an unusable zero handle. The methods that enumerate interfaces never release the list the native API hands back, so memory leaks on every call. The helper should report authenticating as its own state and return 0 when opening the handle fails. It should also stop leaking the interface list.

The state constants stop at `wlan_interface_state_authenticating`, which is set to 6, the same value as `wlan_interface_state_discovering`. A comment admits the two cannot be told apart. The native interface-state enumeration is probably sequential, with authenticating after discovering, so the correct value is 7. That is a one-number fix, and the comment that excuses the clash goes with it. Any code that compares against this constant or switches on it still needs a look. A switch would probably not have compiled with two cases at the same value, so any such code may have used separate branches instead.

`initWLan` stores the result of the native open call and then ignores it. The only path to 0 is the catch block, so a failed open returns 1 with `clientHandle` still zero. I'll return 0 as soon as the result is nonzero. That matches what the other methods already do, since they branch on `result == 0`. The summary comment changes from describing the bug to stating the contract: 1 when the handle opens, 0 when the native call fails or throws.

Four methods, including `setBackgroundScanEnabled`, call WlanEnumInterfaces and wrap `pIfaceList` in a `WLAN_INTERFACE_INFO_LIST`, but never call `WlanFreeMemory`. I'll free the pointer right after the wrapper is built, before the `dwNumberOfItems > 0` check. That way the empty-list case is covered too, and the failure branch, where nothing was allocated, is left alone. This only works if the `WLAN_INTERFACE_INFO_LIST` constructor copies every field, including the per-interface GUIDs and descriptions, into managed memory and keeps no reference to the native block. I need to confirm that before relying on it. Freeing at the end of each method would avoid that dependency. However, each method has several exit paths, and freeing right after the copy means one call in each place. If the constructor throws, the block still leaks, and a try/finally would close that gap. The `setBackgroundScanEnabled` summary should then say the list is freed once it is copied.

Tests should check that the authenticating and discovering constants differ and that authenticating is 7. They should also check that `initWLan` returns 0 when the native open returns nonzero. The enumerating methods should behave exactly as before, both with interfaces present and with none. A harness that counts calls to the free routine would show that each successful enumeration frees the list exactly once.